Some names in UIManager are hard to read. The back-button handler is named with a typo, "ShoweGameplaySettings", and ShopIsOpening takes a parameter vaguely named "temp". They should read correctly and say what they mean, without any change in behaviour.

UIManager registers a private method with InputManager.instance.systemBackButton.AddListener, and that method's name has a stray "e" in it. The method checks IsGameplayOnlyActive to decide what to show. Separately, the public ShopIsOpening takes a ButtonAction.ShopOpenedFrom argument called temp, stores it in shopOpenedFrom, and copies lastOpenedDialog into tempLastDialog. The name temp tells the reader nothing, and it sits next to tempLastDialog, which makes the two easy to confuse.

I plan a pure rename. The method becomes ShowGameplaySettings, and its AddListener registration in the same file has to change with it. The parameter becomes openedFrom, which matches the field it fills. Because the method is private, the rename probably stays inside this file. Its name is not a string, so nothing like Invoke(nameof(...)) reaches it. The parameter rename is invisible to positional callers, although any caller using a named argument would still need a look. No behaviour changes, so a compile check and a quick pass of the back button and the shop-open flow are enough.